The table screen's shared state holds little beyond the game id and the stack-in-big-blinds setting. Other table code now needs more from it: the user id, the app's static config, All-In Club member and benefit data, the cashier config, and the tournament's live stage. It also needs to know whether this is a practice table and whether practice chips have been claimed, the multi-day-qualifier and mystery-bounty switches, and the run-it-multiple-times type. Components also need a hook that fires once the table's init event has filled this state.

TableDataManager is a static partial class. In this part it holds only the game id check (IsShortDeck compares GameId with "18") and IsShowStackInBB, and the file imports only the lobby event response models. Code that now wants practice-game status, mystery-bounty flags, the RIT type, AIC data or the cashier config has nowhere central to read them, so I am adding them here as plain public static fields. Each boolean except isPracticeChipsClaimed, and the RIT type, also gets a small getter. The getters match the existing IsShortDeck and IsShowStackInBB style, so callers read table state the same way.

I add an OnTableInit Action for components that must wait until the init event has filled the state. Its invoke site and whoever assigns these fields are in the handlers, which I still need to check. CashierConfig starts as a new instance so GetCashierConfig never returns null before init. AppStaticConfig, AicMemberData and AicBenefitsData stay null until they are set, so callers must guard for that. TournamentLiveStage is a string because it keys into the nudge config's Stages dictionary; a stage with no entry has to be handled by the reader. New usings bring in System for Action, the lobby data and app static config namespaces, and PBCommon's enums for InteractiveRITOption. isPracticeChipsClaimed keeps its lowercase name because callers probably already spell it that way.

A test should check that GetCashierConfig is non-null before init. It should also check that each getter reflects its field after assignment, and that OnTableInit subscribers run once when the init handler fires it.